The prologue's props are laid out badly. The caged cat stands at x 8, right near the start and well away from the end machine at x 40. The key, the door and the potion are spread far along the level. The cat should sit inside the end machine's ray area. The other props should come in a tighter sequence after the rat. The rays should also visibly encircle the cat they end on.

Build currently places the cage and cat at x 8, the key at 14, the door at 20, the potion at 26, and the end machine far off at 40. The cat is therefore nowhere near the machine whose rays are meant to play over the caged cats. It also sits just past the rat, which a comment in the new layout puts at x 6, so the player meets it almost immediately. I'm reordering to key at 12, door at 16, potion at 20, and the machine at 30. The cage and cat go together at 32.5, just past the button and inside the rays' reach. Cage and Cat must keep sharing one position so the cat stays inside its cage.

Moving the machine closer, rather than moving the cat out to 40, keeps the walk short. It also keeps everything in one compact stretch past the enemy. For the rays, each ZerkyRay mesh gets a small end circle, circlePoints 8 and circleRadius 0.3, so the beam visibly wraps the cat. Its points follow the line's settings. I should probably check that the mesh component actually exposes those fields with these meanings. A test should pin down three things: the cat lies within the rays' area, it sits past the button, and the key, door and potion still come in order after the rat.